The zombie death handler in the Zombies class uses cryptic local names (Sscript_intergerize, Button_zombiekillled1) that hide what they refer to. Readers have trouble following how a kill updates the counter and the coin balance. Rename these locals to say what they hold, with behaviour unchanged.

Distroy fetches two components from Button_zombiekillled: a storescript and a Button. It destroys the zombie's own gameObject, calls ZombieCounter on the Button, adds Zombie_Coin_Rate to GAMEBALANCE_INT, and writes the new balance into GAMEBALANCE_text. The locals are named Sscript_intergerize and Button_zombiekillled1. The first says nothing about what it holds, and the second is easy to confuse with the Button_zombiekillled field. I rename them to store_script and button. The same cleanup is going through storescript, PhysicalExplosion and EnemySpawner, where names like a, b, Explos, Min and Mout become descriptive.

This is a rename only. The order of calls stays the same, including Destroy before the counter and balance updates. The method name Distroy and the field Button_zombiekillled keep their spelling, because other code or scene bindings probably refer to them. No test is needed beyond checking that a kill still raises the counter and the displayed balance by Zombie_Coin_Rate.